Recent-item lists are lost on load when the settings part ends with the Recent block, which is how the writer saves it. The saved recent entries should come back on load, not an empty list, wherever the block sits in the settings part.

Today the loader uses a regex to take the tab-led lines after "G11Recent". The pattern ends with a lookahead that needs line breaks followed by a character that is not a tab. The old comments assume a "[List]" line always follows the block. But `__TempStList0_[0]` is only the settings part, and the writer probably puts the Recent block last in it. So when nothing follows the block, the lookahead fails, the match is empty, and the list is cleared.

I'll add an end-of-input alternative, `$`, to the lookahead. A block followed by another line still ends at that line. I prefer this to loosening the tab rule or depending on "[List]" being present. The same pattern is copied into the G03, G04, G07, G08, G14, G15, G17, G31, G39 and G40 loaders, and possibly more, so each one needs the same edit. I'll reword the comments to match. Each entry still needs its own trailing line break to be matched, so a settings part with no final break may still drop or lose entries; I need to check that. A test should load a block that sits last with a trailing break, one that is followed by another line, and an empty block, which should still give an empty list.